The help desk WinForms controls refer to shared framework types by opaque names such as T128, T174, T178, T131, T169 and T65. The escalation form and its sibling forms are hard to read and maintain because of this. A developer cannot tell a form base class from a combo-box filler, a date text box, a dialog helper or a row-state enum without looking each one up. The framework types should be referred to by descriptive names in every form that uses them, with no change in behaviour.

Right now RequestEscalationControl derives from T128<RequestEscalation>. Its two combo fillers are T174<Technician> and T174<Locality>, and its using aliases map RowState, DetailComboBox, DateTimeTextBox and ObjectDisplayer onto T65, T178, T131 and T169. The aliases already hint at what those types are, but the underlying names say nothing. Other files alias the same types differently. T169 is ApplicationHelper in one place, DialogUtility in another and ObjectDisplayer here, so it is easy to lose track of which type is which.

The framework types are being given meaningful names: FormControl, ComboBoxHelper, ComboBoxWithDetail, DateTextBox, MessageDialog and RowState. Every consumer has to follow, and that includes this escalation control, the emergency service, request and employee controls, and probably more. I keep the local alias names such as DetailComboBox and ObjectDisplayer as they are. The rest of this file uses them, and renaming the aliases as well would spread the edit with no gain. Only their targets change. The constructor calls that wrap cboTechnicianLocality and cboTechnicianName.ComboBox keep the same arguments, including displayOnly. The rule that localities are loaded only when editing stays as it is.

This is a pure rename, so the risk is a type that gets missed somewhere, and the compiler will report every one of those. Before I finish I still need to search the remaining files for any leftover T128, T174, T178, T131, T169 or T65 references, including fully qualified ones like N0.N3.N9.T174. There is no new behaviour for a test to pin down. A clean build, plus opening the escalation form in both edit and display-only mode, should confirm that nothing has shifted.